The generated packet serializer for the CG packets does not build against the protobuf runtime and the game enums this project actually references. It names a varint wire type member and error-code members (ContentsErrorCode.None, and elsewhere Success) that the referenced types do not define, so the whole serializer fails to compile. I want it to build cleanly against the existing library and enum definitions. The bytes on the wire must stay exactly the same, so clients and servers keep interoperating. In particular, a successful answer must still leave out its error-code field.

Today every varint write in this serializer calls ProtoWriter.WriteFieldHeader with ProtoBuf.WireType.Varint. That covers the int32 lists for quest ids, the booleans, the page and value fields, and the enum-typed Type fields. The packed-list readers also call ProtoReader.HasSubValue with ProtoBuf.WireType.Varint. The answer packets GCUserRankListAnsPacket and GCRankRobRankListAnsPacket decide whether to write their error code by comparing against SytaVia.ContentsErrorCode.None. None of these names exist in the types the project compiles against. The protobuf runtime in use spells the varint member WireType.Variant, and the success member of ContentsErrorCode is SUCCESS. As a result the file cannot compile, and neither can the other generated serializer files that make the same assumptions.

The fix is a naming fix, not a behavioural one. WireType.Variant is the runtime's name for the varint wire type, so each header keeps the same tag byte it was always meant to carry. Every Varint reference becomes Variant, both in the write paths and in the HasSubValue loops. For the error code, the skip condition should compare against ContentsErrorCode.SUCCESS. That is the member meaning "no error", and the surrounding comments describe it as the value left out so that a successful answer carries no error field.

I could try other routes. One is to alias or add a Varint member in the runtime, and another is to add a None member to ContentsErrorCode. Changing the library would fork a dependency just to satisfy generated code. Adding an enum member would shift or duplicate numeric values in a type whose int value goes straight onto the wire, and the comments in the sibling files warn that renumbering ContentsErrorCode changes what peers decode. Renaming the references in the generated code is the change with no effect on the protocol.

The one point that needs care is the error-code default. I should check that ContentsErrorCode.SUCCESS is the enum's zero value, or at least the value the packet classes start with. The reader keeps the property's initial value when the field is absent. If SUCCESS were not that initial value, leaving it out would decode as something else. The nearby comment in GCUserRankListAnsPacket still says None is the value left out. I should probably update it so it does not mislead.

The enum Type fields compare against default(SytaVia.UserRankType) and need no rename. The same Varint-to-Variant and Success/None-to-SUCCESS renames are needed in the sibling serializer files. One of those also wraps its body in a namespace ProtoBuf.Meta block that should probably become plain using directives for ProtoBuf.Meta and ProtoBuf. There are further files beyond those I am touching here, and they still need a look for the same names.

A test should pin down the wire format, not just that the code compiles. Serializing a GCUserRankListAnsPacket with a non-default error code and values should give the same bytes as before, with field headers of wire type 0. An answer whose error code is SUCCESS should contain no error-code field and should read back as SUCCESS. A quest id list such as [3, 7] should be written unpacked. The reader should accept that form as well as a packed block and give the same list both ways.